The boss zombie controllers drive the animator's action parameter with bare integers such as 0 for idle. Nothing in the code says what each number means, so it is easy to get one wrong and hard to line the values up with the animator's states. Each action value should be named and readable where it is set.

In BigDumbBossZombieController, two state callbacks set preferSpeed to 0 and then call animator.SetInteger with BigBossZombieTools.parameterActionHash and a literal 0. That 0 means the idle action, but only the animator controller says so. The hash already lives in BigBossZombieTools, so the value belongs next to it as a named constant, parameterActionValueIdle. I'm doing the same for FlyingBossZombieController, whose literals 0 through 4 stand for idle, attack, shield break, dying and dead.

I'll keep plain integer constants rather than an enum. SetInteger takes an int, and an enum would need a cast at every call. The constants must equal the old literals exactly, or the animator's transitions will quietly break, so I'll check each against the transition conditions in the controller asset. Other scripts that set this parameter with bare numbers probably need a look too. A test should show that entering these idle states still writes 0 to the action parameter.